The clone-method enum that tells adjustment layers and repair layers apart is referred to by many different names for the same few meanings. Plain adjustment layers appear as ImageAdjustment, AdjustmentLayer, EMPTY and even HighlightProtection, and repair layers as Sample, CORE_CLONE_METHOD_CLONE, BrushType_Clone, RepairLayerByClone and so on. Readers cannot tell whether two spellings mean the same layer kind, and switch statements and guards become hard to trust. Every use should settle on one name per meaning, None, Clone and Heal, so that layer-kind checks read the same everywhere.

In the local adjustments layer class, every mask operation is guarded by a test against CoreCloneMethod.ImageAdjustment. That covers inverting the mask, both FillMask overloads, the undo-free fill and CopyMaskFromOtherAdjustmentLayer, which checks the target layer, the source layer and the source's maskType. The Method getter also falls back to ImageAdjustment and logs it when the mask cannot report its type, and the code that repairs a null mask creates its replacement with ImageAdjustment. Elsewhere the same "plain adjustment layer" idea appears as AdjustmentLayer in the factory and in the property-support switch, as EMPTY and as HighlightProtection in the style-layer paste code. Repair kinds show up as Sample, CORE_CLONE_METHOD_CLONE, BrushType_Clone/BrushType_Heal and RepairLayerByClone/RepairLayerByHeal.

These are probably aliases that grew on the enum over time. The trouble is less about behaviour and more about being able to read the code. A guard written against ImageAdjustment and a factory default of AdjustmentLayer only agree if both names map to the same number, and nothing at the call site says so. The property-support switch even comments that anything other than AdjustmentLayer counts as a repair layer. That only holds if no other alias of the same value is ever passed in under a different label.

I could keep the old names as obsolete aliases and move callers over bit by bit. I would rather replace them outright with None for the adjustment-layer kind and Clone and Heal for the repair kinds. C# rejects two case labels with the same constant value in one switch, so leftover aliases invite confusing mixes, and a hard rename makes the compiler find every remaining use. In this class every ImageAdjustment becomes None, including the string-interpolated log message in the Method getter, which will now print "None". The comment in the property-support switch should say that None means an adjustment layer, because "None" on its own hides that.

The HighlightProtection use in the paste-to-style-layer path needs a closer look. If it was a genuinely separate value, switching it to None changes which mask type the constant mask is built with. I believe None is what that path wants, since it builds a plain mask for a style layer, but I'll check the mask creation code to be sure. Likewise I need to confirm that the enum's underlying numbers are unchanged. Persisted layers or any serialization by name would otherwise break on load, so the enum definition and the persistency code still need a look.

Beyond this class, the factory's Create default and CreateRepairLayer's accepted kinds move to None, Clone and Heal. The repair layer list and its interface both default AddNewRepairLayer to Clone. Any remaining reference to the removed names elsewhere in the project will fail to compile, which is the point of doing it this way.

Tests should pin down the behaviour that the renaming must not shift. Inverting, filling and copying masks should work on a None layer and do nothing on Clone or Heal layers. CopyMaskFromOtherAdjustmentLayer should refuse a repair layer as either source or target. CreateRepairLayer should throw for None and accept Clone and Heal. AddNewRepairLayer without an explicit method should produce a Clone layer. It is also worth a round-trip load of a saved project with both layer kinds, to prove the stored values still map to the right kind.